The ScanProfilesEditor test that builds a ScanProfilesFramework fails or acts unpredictably under the test runner. The toolstrip colour table belongs to one thread, and the runner uses several. The test should set up the colour scheme on its own thread so it passes reliably.

The test writes a temporary DataDir into the registry, creates a ScanProfilesFramework, and checks that the controller's productInformation.DataPath points at the ScanProfiles folder. The framework probably builds toolstrip UI, which uses CalvaTro.UI.ToolStrips.DisplayInformation. That class keeps its colour table per thread and fills it only on the first thread that touches the class. The program has one UI thread, so this works there. The test runner runs tests on several threads, so a test thread that did not touch the class first finds no colour table.

The fix I want is to call the private static SetScheme through reflection before the framework is created, inside the existing try block. This sets the scheme on the current thread. Reflection lets the test do this without changing production code. I still need to check that SetScheme takes no arguments and that running it again on a thread that already has the scheme does no harm. A comment in the test should explain why the call is there. The test itself should still pin down the DataPath check.